Every call that fetches a data system has to cast the identifier to int first, as in GetDataSys((int)DataSysID.User). In this UI class that cast is repeated for User, Item, Shop and BattleList, and the same pattern runs through other frames, wrappers and message handlers. The casts are noise, and because the lookup takes a plain int, nothing stops the wrong kind of number from being passed. Callers should be able to pass the DataSysID value directly, with each call resolving to the same data system as before and no change in behaviour.

In this class every data-system lookup goes through App.Instance.DataSysMgr.GetDataSys with an explicit (int) cast on a DataSysID member, and the result is then cast with "as" to the concrete type. HandlePvpWithOtherMsg does this for the user, and, when power is at or below 1, for the item, user and shop systems again. BuyStamina fetches user and shop, UserItem fetches user, and the tab refresh fetches BattleList and, on the first tab, the user. None of these calls needs the integer for anything except the lookup key, so the cast adds no meaning.

The cause is the lookup's signature. It takes an int, and C# will not convert an enum to int on its own, so every caller has to write the cast. The fix belongs in the manager. Its lookup should accept DataSysID directly, and then the casts can go from the callers. I want the manager to take the enum rather than adding a helper on each caller's side or a wrapper per system. That keeps one entry point, and it lets the compiler reject a raw number or a member of another enum. GUIFrameMgr has the same shape with GUIFrameID in Active, DeActive and GetFrame, and the related call sites elsewhere are converted the same way, so I'll handle the frame manager alongside.

The main edge case is how the manager stores its systems internally. If it is keyed by int, the enum-taking lookup converts once inside. The values DataSysID already carries must be the same ones used at registration, or a lookup would come back null and the "as" casts would quietly give null. That still needs a look where systems are registered. I also need to decide whether an int-taking form should stay during the transition. If both forms exist, an enum argument binds to the enum version, so there is no ambiguity for these callers. Leaving the int form in, though, keeps the door open for the untyped calls I'm trying to remove, so I'd rather drop it once nothing depends on it.

Beyond this file, every caller of GetDataSys and of the frame manager's methods has to change together, or the build breaks. That includes the battle result wrapper, the adventure level info wrapper and the PvP and scenario message handlers, plus any others a project-wide search turns up. The logic inside these methods stays as it is. The power check, the mojo-versus-price comparison, the item-count check and the arena rank handling are all left alone; only the way each system is fetched changes.

For testing, the main guarantee is that each converted call returns the same instance it returned before. A test that registers the systems, then fetches User, Item, Shop, BattleList, Warrior and Adventure through the enum and checks that each is non-null and of the expected concrete type would cover that. A similar check for GUIFrameID activation and frame lookup would cover the frame manager. A clean build with no remaining (int)DataSysID or (int)GUIFrameID casts confirms the call sites are done.